The configuration tool spells its protocol numbers out in several places. The port reserved for configuration traffic is typed as a bare 10006 in each of the four CANET410 channel port checks and in their error messages. The frame-type byte of each request (search, get, config, reset, recover) is a bare number. The header comments also claim the command code lives at sendBuffer[11], which misleads anyone reading the packet layout. I want the same packets and the same port rejections, with each value defined in one place and a correct description of the layout. That way a later change to a port or code cannot miss a spot.

Right now the four channel handlers each compare the entered local port against a literal 10006. On a match they show "端口10006已经被软件配置占用…", reset the box to its default (5001 through 5004) and return before the duplicate checks. Separately, the request builders write frame types into sendBuffer[14] as literals: 1 for search, 5 for get, 2 for config, 3 for reset, and 0x04 for recover. The class already declares RECEIVE_PORT, SEND_PORT and a set of COMMAND_* constants, so the numbers exist twice. If the two copies drift apart, the UI could reject the wrong port or a request could carry a stale type.

The root of the confusion is the comment on those constants. It says they go into sendBuffer[11]. In fact byte 11 is written once at startup as COMMAND_RESET's value and never touched again. The real per-request type goes into byte 14, after the two-byte length at 12..13. That mismatch probably explains why nobody used the constants at the call sites. So I fix both comments to describe the layout accurately. The header covers bytes 0..11, the length sits at 12..13, the type at 14 and the data after that, and each request sets sendCount. I also state plainly that byte 11 is fixed.

I could introduce an enum or a frame-builder helper, but that would reshape every request method for no behavioral gain. Substituting the existing constants keeps each method readable in place and touches only the values. In the sibling file the recover request gets the same treatment with COMMAND_RECOVER.

The substitution is only safe if the constants equal the literals they replace. COMMAND_SEARCH is 1 and COMMAND_CFG is 2, which match. I still need to confirm that COMMAND_RESET is 3, COMMAND_RECOVER is 4 and COMMAND_GET is 5, and that SEND_PORT is 10006. The literal 10006 being the configuration port suggests it is, but I'll check the declaration. SEND_PORT is probably a ushort like RECEIVE_PORT. Comparing it with the parsed int port is fine, and concatenating it into the message string yields the same digits, so the error text stays identical. The early-return ordering and the per-channel defaults don't change.

A test should pin the wire format. For search, get, config, reset and recover, byte 14 should equal the previously hard-coded value, bytes 0..11 should be unchanged, and sendCount should match each request's existing value. For each of the four channels, entering the configuration port should still show the same message, restore that channel's default, and skip the duplicate-port checks. A neighbouring port should go through the normal path.